The repository tests rely on two separate helper sets for building test data: one local to the repository tests and the shared `Shop` helper that the service tests already use. Having both duplicates setup code and lets helper signatures drift apart. The tests are also grouped loosely. The settings test class covers users' sign-in data, and other classes carry day closings and payment modes that belong elsewhere. The goal is one shared set of test-data helpers and test classes that each cover a single area, so that a failure points at the right place. The tests should check the same behaviour as before.

The settings test class currently imports `RepoTestData` statically and opens `BillingApp.Database` and `BillingApp.Models`. Its summary says it covers settings plus "the users' sign-in data". Besides the shared, per-PC and device-local settings tests, it holds two user tests. The first inserts a user with a padded username, finds it by trimmed name, and updates the role, approval, password hash and last login. The second checks that a duplicate username is refused as a constraint violation. Neither test has anything to do with settings. The repository tests in the sales and catalog classes follow the same pattern: they pull helpers from `RepoTestData`, while the service tests already go through `Shop`.

I want a single helper source, so this class switches its static import to `BillingApp.Tests.Shop`. I am keeping `Shop` rather than `RepoTestData` because the service tests already depend on it for things like `PaymentModeIdAsync` and building bills. Moving the repository tests onto it is the smaller step than pulling the service tests the other way. After that, `RepoTestData` probably has no callers left and can go, but I need to check that across the project.

The two user tests leave this class, and the summary narrows to "Settings: shared, per PC and device-local." With them gone, `User` and `DbErrors` are no longer used here, and I am assuming `Scalar` isn't either. That is why the `Models` and `Database` usings can be dropped, and I need to confirm nothing else in the file still uses them. The settings tests themselves stay as they are. The one visible cleanup is the `finally` block that resets `LocalSettingsStore` keys to null, and it remains. The user tests should probably live in a class dedicated to users. They need to keep the same assertions: the trimmed lookup, a miss on a non-matching name, the update counts of 1, `LastLoginDate` stored as a string, and the original row surviving the duplicate insert. I also have to make sure `Tag()` still resolves once `Shop` is the only static import.

Other files move together with this one. The sales tests replace their local `ModeIdAsync` with `Shop.PaymentModeIdAsync` and call the explicit `ProductAsync` and `CustomerAsync` signatures with `Unique(...)` names. Their day-closing repository test moves out of the sales class. The catalog tests do the same and read stock through `StockAsync`. Everything should compile, and the moved tests should pass unchanged in their new homes within the same database collection.